The address Excel import form does nothing useful right now. Clicking the open-file button does not load a spreadsheet. The form's load setup also never runs: the grid is not positioned and the default label honorific list (귀하, 선생님) stays empty. Closing the form does not dispose it either. I want the button to let the user pick an .xls or .xlsx file and fill the address grid from its first sheet, stopping at the first blank row. The form should report how many rows were loaded, so that addresses kept in Excel can be brought in for label printing.

The form has frmJusoExcelim_Load and frmJusoExcelim_FormClosing, but neither carries a Handles clause, so neither is wired to anything. Load never sets GrdJuso.Top to 32 and Left to 1, and it never fills Cmb기본라벨존칭. FormClosing never calls Dispose, even though its comment assumes a closed instance is gone. The companion frmJusoname has the same problem. I'm fixing that one the same way, with Handles MyBase.Load and Handles MyBase.FormClosing, instead of adding AddHandler calls in a constructor. The forms are declared with WithEvents fields, so the Handles clause is the idiom they already use. I'm also declaring the components container field. The designer's Dispose override probably refers to it, and with Dispose now actually called on close that path has to compile and run cleanly. That still needs a look.

btn파일열기 has no click handler at all, so that is the missing feature. I'll open the file with OFDial, using an Excel filter plus an all-files option, and exit quietly if the user cancels. Then I clear GrdJuso and drive Excel through CreateObject with late binding, so the project needs no interop reference. I take worksheet 1 and walk down from row 1. Each sheet row reads columns 1 through 27 into grid columns 0 through 26. A row counts as empty only if all 27 trimmed values are blank, and the first such row ends the load. That means a blank line in the middle of the data cuts it short, which I should state in the doc comment. I'm not trying to detect titles or header rows, since btn선택건수제거 already lets the user strip rows they don't want. Guessing headers would be fragile across different spreadsheets.

After the loop I close the workbook without saving, quit Excel, and set lbl로딩건수 to "로딩된 자료 : " followed by the row count and "건". Any exception goes to a MsgBox titled with the form text. The wait cursor is reset in Finally so a failure doesn't leave it spinning. GrdJuso.Rows.Count may include the grid's new-row placeholder if AllowUserToAddRows is on, so that setting needs checking before I trust the count.

A test should pin down a few cases. A sheet with, say, five data rows followed by a blank row loads exactly five grid rows, with each cell in the matching column. A value in column 27 alone keeps its row from counting as empty. Cancelling the dialog leaves the grid untouched. Opening the form shows the positioned grid and both honorifics in the combo, and closing it disposes the instance.